Every use of the EnumTranslations markup extension subscribes to culture changes on the shared translation source, and that subscription is never released. Controls that leave the UI (closed views, recycled list items) therefore stay referenced and keep reacting to culture switches, which leaks memory over time. The culture subscription should live only while the target control is on screen and resume when it comes back.

Right now ProvideValue creates a fresh EnumTranslationsProvider for each use, and its constructor subscribes to WhenAnyValue on the TranslationSource's CurrentCulture. The IDisposable returned by Subscribe is thrown away. The subscription's callback captures the provider, and the provider is also the binding source for the target control. So the long-lived translation source probably keeps every provider, and through the binding the control, reachable for as long as the source exists. Nothing ever disposes it.

My plan is to store the subscription in a field and split the setup into Attach and Detach. Attach subscribes only when there is a source and no active subscription, so calling it twice is harmless. Detach disposes the subscription and clears the field so a later Attach can subscribe again. The constructor still calls Attach, so behaviour is unchanged until a detach happens. In ProvideValue I get the target from IProvideValueTarget, and if it is a Visual I hook AttachedToVisualTree to Attach and DetachedFromVisualTree to Detach. Visuals that are re-parented or recycled resubscribe. Because WhenAnyValue emits the current value immediately, re-attaching also refreshes Items with any culture change that happened while detached. Targets that are not Visuals keep the old behaviour of a subscription that is never released. I chose this over a weak subscription because the tree events give an exact lifetime. A test should check three things: that a culture change after detach raises no Items notification, that re-attaching raises one right away, and that a double attach does not produce duplicate notifications.